The status-loading code in PauseIt is hard to follow because its local names are misleading or meaningless. The parameter of GetStatusImages is called `resources` though it is a Context. The status folder path is `directory2Path` in both places, even though there is no first one. The thumbnail loop uses `t`, `temp` and `images1`. Please rename these so each name says what the value is, and do the same for similar names in the pager page factory, the country-code reader, the meeting timer and the preference helpers. Behaviour must stay exactly the same.

GetStatusImages takes a Context and hands its Resources to GetThumbnails, but the parameter is named `resources`. So the call reads `resources.Resources`, and it looks like a mistake even though it is correct. The method tries two roots in turn. One is external storage plus "WhatsApp/Media/.Statuses". The other is the personal folder with "com.whatsoff/files" stripped out, plus the same suffix. Each root is wrapped in an empty catch, and ".nomedia" entries are removed afterwards. Both local path variables are named `directory2Path`, which suggests a `directory1Path` that does not exist. I'll rename the parameter to `context` and the paths to `statusPath`. The two variables live in separate try blocks, so reusing one name causes no clash.

GetThumbnails loops over `files` with `t`, builds a `temp` StatusImageData and collects the results in `images1`. I'll rename these to `file`, `image` and `images`. The logic must not move at all. Videos get a frame from CreateVideoThumbnail. If that returns null, the stock `Resource.Drawable.video` is used; otherwise the `videoicon` mipmap is overlaid at the centre, and IsVideo is set in both cases. Images are decoded twice: once with InJustDecodeBounds to read the size, and once with an InSampleSize of at least 1, based on the smaller side divided by the ImageWidthHeight dimension. The result is still ordered by CreatedTime descending. I considered extracting the video and image branches into helpers, but the task is renaming only, and a restructure would blur review.

The page factory in the pager has the same problem. Its lambda parameters `(context, i, v, b)` are renamed to `context, inflater, container, savedInstanceState` so the Inflate call reads naturally. Three more names change there. `mc` becomes `mediaController`. `saveTextView` becomes `saveButton`, because it is an ImageView bound to the download button, not a TextView. The Pictures path `f` becomes `picturesPath`. The "Pause It" folder and the create-if-missing check stay as they are.

Three other places need only small fixes. In the country-code loader, the asset stream is named `streamReader` but is a raw Stream wrapped by a StreamReader, so I'll call it `stream`. In the meeting timer, `minuts` holds `duration*60`, which is a count of seconds, so it becomes `seconds`. The loop condition keeps its `<=`, so the tick count, `duration*60+1`, is unchanged. In the three PutValue overloads, the local `_editor` uses a field-style underscore prefix, so I'll drop it to `editor`.

The main risk in renaming is missing a use, which would either fail to compile or, worse, bind to something else in an enclosing scope. The case to watch is the `file`/`image` rename inside GetThumbnails. Before settling on those names, I should check that nothing in scope (a field, a static member or a using alias) is already called `image` or `images`. I also need to make sure `file` does not shadow the `File` static used in `File.GetCreationTime`. C# is case-sensitive, so `file` and `File` are different identifiers and the call still resolves to System.IO.File. Lambda parameter names in the page factory are local to the lambda, so renaming them cannot change callers of AddFragmentView.

No new behaviour needs a test. Any existing checks should still pass unchanged. A reasonable regression check is that GetStatusImages still returns the same items, in the same order and with the same IsVideo flags, for a folder of mixed images, videos and a .nomedia file. The meeting countdown should also still run from the full duration down to 00:00.